Some of the plugin's admin URLs never reach the controller. Opening "plugins/copyproductattribute/AttributeCopiedToProductList/5" to list the products that one attribute was copied to does not match any route. The bare "AttributeCopiedToProductList" URL maps to an action name shared by two methods, so it cannot reliably reach the list of all attributes. The value-create popup URL also names its segment differently from the rest of the plugin. Each of these URLs should open its intended screen with the id from the URL.

In RegisterRoutes, the single-attribute route declares an {id} segment but puts its \d+ constraint on selectedAttributeIds. That key never appears in the URL or in the defaults. The constraint then probably tests an empty value, fails every time, and the request falls through. It cannot land on the parameterless route either, because that URL has no segment. The fix is to constrain id, the segment the URL actually defines.

The all-attributes route sends the request to the action AttributeCopiedToProductList, and the controller has that name twice: one method takes an id and the other, marked HttpPost, takes none. Routing by name alone leaves MVC to choose between them. I could add a dummy default or reorder the routes. It is cleaner to give the parameterless method its own action name, AttributeCopiedToProductListAll, and point this route at it, so the two routes resolve separately. The URL itself stays the same, but links or forms that name the action directly instead of going through the route would need a look. The summary comment on RegisterRoutes changes too: it no longer claims both routes go to the same action.

The create-popup route uses {productVariantAttributeId} with a matching constraint. I rename it to {id} so it follows the other routes. I still need to confirm that ProductTempAttributeValueCreatePopup binds a parameter called id, and that callers build the URL with an id value and not productVariantAttributeId.

Tests should resolve each URL through RouteTable.Routes and check:
- a numeric id reaches the single-attribute action;
- a non-numeric id is rejected by the constraint;
- the bare URL reaches AttributeCopiedToProductListAll;
- the popup URL carries id into the action.